In the delete-confirmation code of this form, the local variable that holds the looked-up publication row has an unclear, misleading name. It should say plainly that it is a publication row, so the code is easier to read and maintain. Behaviour must not change.

The block creates a new row from cds.PublicationTable and passes it to DataTableRules.LookupData together with DbConfig.DbSettings and dataId. If the lookup finds the record, the block sets deleteState from rules.CanDeleteData and fills msgNameText.EditValue through PublicationItemName. The row variable is called pBijidrageRow. The reason for that name is unclear, and it does not tell a reader that the row belongs to the publication table. I want to rename it publicationRow, which matches the table it comes from.

This is a rename only. The variable is local to the try block, so its only uses are the LookupData call and the PublicationItemName call. Those two and the declaration are the only three places to update, and nothing outside the method is affected. There is no logic to test. A build confirming no stale references remain is enough. Ideally a quick run of the delete dialog also shows that a known id still shows the name and delete state, and that an unknown id still leaves deleteState at 0.